When the admin-server account cookie holds a value that can't be decrypted (corrupt, stale, or written under an older key or vector), the admin page's automatic re-login throws an unhandled error and the request fails. A bad cookie should instead be treated like any other failed re-login attempt, so the page still loads. The same should hold for the other places that re-login from a cookie.

Right now, once `GetCookie("adminserveraccount", "data")` is non-null, the code calls `Security.AESDecrypt` on it and `Security.AESEncrypt` on the result plus a timestamp before it enters the `try`. Only the HTTP call to `login.ashx?_action=relogin` and the handling of its reply are guarded. If the decrypt throws, for example on bad padding or input that isn't valid base64, nothing catches it. The existing `catch` already handles a failed relogin, and going by the comments in the user-side handlers it probably clears the stale state. So the simplest fix is to move both the decrypt and the re-encrypt inside that same `try`. A separate guard or a non-throwing decrypt helper would only duplicate what the catch already does.

The null check on the cookie stays outside, which is fine because it can't throw. The variables are used only within the `try`, so narrowing their scope breaks nothing. The same pattern is repeated in the other admin handler and in several user-server handlers keyed on `userserveraccount`, and they all need the same move. A test should set the cookie to a value that fails to decrypt and check that no exception escapes, that the catch path runs, and that a valid cookie still reaches the relogin request.